Ball's game phase is becoming a plain integer: 1 while waiting, 2 while playing, 3 once over. The panel, title and score scripts still compare against the old named phases and must be updated so they keep compiling and animate in the same game states.

In Update, this panel script now checks Ball.instance.Phase against Ball.Phases.GetReady to move itself. When activated it rises toward y 7; when not activated it drops toward -10. For Ball.Phases.Ready and anything declared after it, it falls at 40 units per second with no lower bound. The sibling scripts zigzagandtap and scoretext use the same enum. Once Ball exposes the phase as an int, these comparisons no longer fit. I am rewriting them against the numbers rather than adding a translation layer back to names, because the numeric meaning is simple and the scripts only need equality and a lower bound.

The tricky part is the ordered comparison. "At least Ready" depended on enum declaration order. In the numeric scheme there is no separate Ready state, so it becomes Phase >= 2, covering playing and over. scoretext's Playing check maps to 2 as well. The comments that name phases need rewording to match. A test should pin down the following. In phase 1, an activated panel climbs and stops at 7, and an inactive one sinks to -10. In phases 2 and 3, it keeps descending without limit. Any phase below 1 probably leaves it still.